The ASR500 recorder search through evAPI needs to work on both the 4K search screen and the ordinary search screen, which currently lacks it. Both screens must use the same, current evAPI event and error types so the shared search code builds and behaves consistently.

This part of the screen declares EvApiControl_Error with CALRIVEX.Lib.EvApi.ErrorArgs. When error code -13 arrives, meaning no matching events, it detaches evSearchStatus and evError using EventHandler<CALRIVEX.Lib.EvApi.SearchStatus> and EventHandler<CALRIVEX.Lib.EvApi.ErrorArgs>, then calls Dispose. The subscription code in the 4K screen is moving to CALRIVEX.Lib.VIApi.SearchStatus and CALRIVEX.Lib.VIApi.ErrorArgs, and the new ASR500 search on the ordinary screen will use the same API. So this handler's signature and every detach must use exactly the same generic types. If they don't, the -= either fails to compile or does not match the delegate that was attached, and the disposed control keeps a reference to the form.

I am writing the types fully qualified, as the surrounding code already does, rather than adding a using alias. That keeps the change a plain, searchable rename. The -13 branch keeps its current behaviour. evSearchStatusComplete and any other handler that takes the old types still need a look, because they have to match as well.

A test should run a search that returns no events and check that it finishes through the -13 path. It should then start a second search and check that the status and error callbacks fire only once each.